The WCF service tests exercise connecting clients and broadcasting messages between consumers, but nothing covers a request that needs the database behind the service. In particular, no test checks that a consumer asking for the factory version of a named material library gets that version back through its callback, tagged with the operation id it sent. I want an end-to-end test against a real temporary SQLite store. It should prove that the round trip works, from client request through the hosted service and database to the callback, and it must clean up after itself.

The existing tests in this class start the host through the StartableService subclass of WindowsService.WindowsService. They connect clients with the connect helper and check messages coming back through the callback, but the service never has a database at that point. Normally the WCF service only gets its database once it is licensed and connected. So I need a way for the test to give the hosted wcfService an IDatabase directly. The cleanest way is a write-only Database property on StartableService that forwards to wcfService.Database. That fits how StartableService already reaches into protected members through Start and Endpoint, and it leaves the production class as it is.

For the store I'll create a SqLiteDatabase at a GUID-named file in the temp directory. I'll store a MaterialLibrary named "Precious" with version 1.2 and the ALLOY_PRECIOUS reading flag, and assert that the store succeeded. One catch: starting the host under Mono appears to leave an ambient transaction on the test thread, and EF Core refuses to work inside it. I'll build and seed the database inside Task.Run, so it runs on a pool thread without that transaction, and then block on the result. I'll leave a comment saying why, so nobody "simplifies" it later.

The test then connects and subscribes to MaterialLibraryVersionReceived, collecting events in a BlockingCollection. It calls RequestFactoryMaterialLibraryVersion with the consumer id, a fresh operation id and "Precious", then waits using the existing Wait timeout. It should check three things: an event arrives at all, its OperationId matches the one sent, and its Version equals 1.2. A finally block deletes the SQLite file if it exists, so failed runs don't leave files behind. The new usings for the database, materials, IO and tasks namespaces come along with this.